In PictureNumber, the loop that builds number sprites from the text stores each parsed character in a variable called `num`. That name hides the fact that it holds a single digit used to index `mNumSprites`. I want it renamed so the per-character logic reads clearly and is easy to follow. Behaviour must stay exactly the same.

The loop in PictureNumber walks `_text` one character at a time. For each character it runs `int.Parse` and uses the result to pick the sprite from `mNumSprites` to clone. It also copies that sprite's local scale onto the clone. The variable is called `num`, which reads like the whole number being shown rather than one character of it. I'm renaming it to `digit`, since every use of it is an index for a single digit. This matches the rest of this cleanup, where vague names like `temp`, `inc`, `s` and `e_d` become descriptive ones.

The rename touches three places: the declaration, the `Instantiate` index and the `localScale` lookup. All three have to change together or the code won't compile. The parsing, cloning and positioning by `wordSpacing` stay as they are. The rename doesn't change how a non-digit character is handled; it still goes through `int.Parse`. Since nothing functional changes, a test only needs to confirm that a sample string produces the same sprites, scales and positions as before.